Setting the device number in a config-request pattern damages byte 9: the low bits that share that byte get altered, so the pattern no longer matches what the getter reads. Separately, saved XML strings carry trailing garbage after the document. Both should round-trip cleanly.

The getter for pattern_CFG_DEVNUM reads byte 9 with mask 0xF8 and a shift of 3, so the device number is the upper five bits and the low three bits belong to another field, probably the function number. The setter passes only four numbers, with a keep mask of 0x03. That clears bit 2 of the neighbouring field, and four arguments do not fit the setPatternValue helper, which expects groups of five and throws otherwise. I'll call it with byte 9, keep 0x07, value mask 0x1F, no right shift and a left shift of 3. That mirrors the getter exactly. A test should set a device number on a byte whose low three bits are nonzero, then check that those bits survive and that the getter returns the same value.

In the XML save path, GetBuffer returns the whole internal buffer, and that buffer can be longer than what doc.Save wrote. Decoding all of it appends NUL characters after the XML. I'll decode only the first bs.Length bytes. I prefer that to ToArray, which would copy the buffer. The same pattern probably appears in the completion and request dialogs, and those need the identical fix. A test should check that the returned string ends with the document's closing tag.